The register-cycle reply ends the wrong loading entry. RegestDayCommand closes the loading named by SkillCommand instead of its own, so its own loading indicator can stay up while an unrelated skill loading gets cut short. It should end only its own entry. The role-creation screen also needs test coverage that pressing Create sends no role-create request while no class is chosen or the name is empty. A request should go out only once both are filled in.

Right now RegestDayCommand calls EndLoading with SkillCommand.LOADING_NAME. The comment above that call admits it is not the class's own LOADING_NAME, which is "RegestDayCommand". RegisterCycleFrameEndsTheLoading was written to match that behaviour. It starts a loading under SkillCommand's name and asserts that entry is gone after the RegisterCycle frame arrives. I'm changing the command to end its own LOADING_NAME. I'm not special-casing the skill name, because a register-cycle reply has nothing to do with skills. The test then has to start and check RegestDayCommand.LOADING_NAME. Otherwise it would fail, or it would keep approving the mix-up.

In the role-creation test I want to pin down that nothing is sent too early. I count the frames the server received with opcode CS_HP_ROLE_CREATE, flushing first so pending sends are counted. That gives a baseline taken right after the random-name button reports "请选择职业". Pressing Create at that point must leave the count unchanged. Later, after a class has been picked, I save the generated name, clear the label and press Create again. The count must still match the baseline. Then I restore the name and press Create, and the request goes out with roleItemId 5 as before.

I compare against a baseline instead of assuming zero, so frames sent earlier in the test can't break it. The counting lambda is a Func<int>, so the file may need System imported; that still needs a look. I also need to check that the create panel really guards both cases. If it doesn't, that guard has to be added alongside.